Settings rows sometimes show their first label on two lines. Some labels begin with a line break, for example "\nDate Format", which pushes the text down in a row meant to hold one line. Also, after a page reset, the second title from the previous page stays on screen. Each row should read cleanly on one line, and a reset should clear the screen completely.

Today both the method that loads a row and UpdateElementLabel1 copy the caller's string straight into Label1.Text. A label that starts with "\n" therefore renders as a blank line followed by the text. The fix belongs here, in one small helper that both paths call and that trims the text, rather than at every call site that builds such a label. Some of those strings may carry the break on purpose for other uses, so stripping at the source seems riskier. Trim also removes trailing spaces and line breaks, which is fine for a one-line row. A null label has to pass through as null instead of throwing. Label2 and the value text stay as they are.

Separately, ResetElements clears the rows but leaves _title2 alone, so a second title from one page lingers on the next. I will empty it during the reset. I still need to check that pages which show a second title set it after calling ResetElements, not before. A test should pin down that "\nDate Format" ends up as "Date Format", that a null label stays null, and that _title2 is empty after a reset.